The oscilloscope views, OscAbrirReferencia in particular, do not build. The class is split across several partial files, and each one repeats the class attributes. This file also adds its own constructor and imports namespaces it does not need. The views should compile again while keeping the same mapping and XAML setup.

OscAbrirReferencia is a partial class spread over several files. Each part carries [XamlCompilation] and [ViewMapping(typeof(IOscAbrirReferenciaView))], which makes the attributes appear more than once on one type. This part also defines a parameterless constructor that calls InitializeComponent. Another part, in the style of the OscDialogoAutoCalibracao file, probably declares the same constructor, so it would be defined twice. The using directives for Services.Momentos and ViewModels are probably unused or point at namespaces that do not resolve.

I will remove the attributes, the constructor and those usings from this part, and leave CriarCelulaReferencia unchanged. I will not keep the attributes in just one of these hand-written parts. Instead, one dedicated part should own them and the constructor, as OscDialogoAutoCalibracao does. I still need to check that such a part exists for OscAbrirReferencia, because otherwise the view loses its mapping and InitializeComponent never runs. The other oscilloscope views get the same cleanup. A test should confirm that the project builds, that IOscAbrirReferenciaView still resolves to this view, and that InitializeComponent runs exactly once.